The above/below-threshold counts for groups A and H come out wrong depending on which plots are switched on. When the scatter and box plot are both hidden, every count stays at zero. The counts are also worked out twice when both are visible. The counts should describe the data alone: the same numbers whatever display options are set, with values exactly equal to the threshold still counted on neither side. That way, whatever the view reports about the threshold can be trusted in every display mode.

Right now the four counters, countAHigher, countALower, countHHigher and countHLower, start at zero. They only get filled as a side effect of drawing. The scatter loop increments them while it draws each point of numbersA and numbersH. The box-plot branch then overwrites them with LINQ Count calls against thresholdLine. So the result depends on which branch runs. If only one runs, that one sets the counts. If both run, the box-plot values win. If neither runs, the counts stay zero, and whatever reads them afterwards, probably a label near the threshold line, reports nothing above or below.

The cause is that counting has nothing to do with rendering but sits inside the rendering branches. I'll take it out of both and compute the four counts once, with no conditions, after the drawing blocks and before the threshold line is drawn. I'll use the LINQ Count form the box-plot branch already uses. Keeping the increments in the scatter loop would still leave the case where the scatter is hidden, so a single unconditional computation is simpler. The scatter loops then go back to only drawing. The counters become locals declared where they are assigned.

Strict greater-than and less-than have to stay, so values equal to thresholdLine still fall on neither side. I'll keep the comment that says so. Empty lists simply give zero. A test should check that the counts are the same with scatter only, box plot only, both, and neither, and that a value sitting exactly on the threshold is excluded from both sides.